When a redeemed return code takes currency back from a player (Emblems, Gems or Stone), the charge is applied in memory but not written to the saved player data. If the game closes or restarts before some later save happens, the deduction can be lost, and the player keeps currency the code was meant to reclaim. Redeeming codes that grant currency already persists right away. Return codes should do the same, so that what is taken back stays taken back across restarts.

Each return-code handler follows the same flow. It checks Currencies.CanAfford for the currency and amount, calls Currencies.Charge with EnumEconSpendType.CODE_RETURN, sends the analytics spend event through GGAnalyticsHelper, and returns true. Nothing saves player data along that path. The doc comment on CRMServiceCurrencyGemReturnCodeImpl even says that, unlike the redeem handlers, no save follows the charge. So the deduction lives only in memory until something else triggers a save. A restart in between probably undoes the charge, and the code may then be treated as used anyway.

The fix is to call GGSaveLoad.SavePlayerData(SaveData_PlayerData.GetSaveDataObject()) right after Charge in each of the Emblem, Gem and Stone return handlers, before the analytics event fires. That ordering keeps the analytics report from running ahead of the persisted state. Going by the comment, it also matches what the redeem handlers do, so saving inside each handler is consistent with them. A caller-level save would touch paths I haven't checked. When CanAfford fails, the handler does not charge and does not save, and that stays as it is. The Gem class doc comment has to change so it no longer says that no save follows.

A test should boot the game, grant currency, redeem a return code for each currency, restart, and check that the held amount went down by the code's amount. It should also confirm that an unaffordable return leaves the balance unchanged after a restart.